Three websocket commands do the wrong thing today. "PresetPumpLog" runs the without-session preset, and "PresetPumpLogWithoutSession" runs the session one, so clients get the opposite behaviour from the one they ask for. "RemoveInvoiceInfo" cannot be reached at all, even though it is marked as a command. Also, the name given in a method's [Command] attribute is ignored when commands are looked up. Each command should be reachable under its declared name and run the service call its name promises.

The handler builds its dispatch tables by reflecting over its public instance methods. It files each one under method.Name, in _asyncWithResult if the return type is exactly Task<object>, or in _asyncNoResult if it is Task. The [Command("…")] attribute plays no part in that lookup. Right now the attribute names happen to equal the method names, so nothing breaks yet, but the first rename would quietly change the wire protocol. I'll key both tables on the attribute's Name and fall back to method.Name when a method has no attribute, so any undecorated public method keeps working as it does today. A catch is that two methods with the same command name would silently overwrite each other, because the tables are assigned by key, so names must stay unique.

RemoveInvoiceInfo returns Task<bool>. That matches neither exact type check, so it is never registered. I could widen the registration to any Task<T> by building generic delegates, but that touches the delegate factories for a single method. Declaring it as Task<object> is simpler, since the awaited bool just gets boxed.

The preset pair is a plain swap. Each handler calls the other's TransactionService method, so each needs to call its namesake.

Tests should go through the dispatcher, for example with Station.Send. They should check that "RemoveInvoiceInfo" is found and returns a result. They should check that "PresetPumpLog" and "PresetPumpLogWithoutSession" each reach the matching service method. They should also pin down that lookup follows the attribute name rather than the method name, for instance with a method whose attribute name differs from its own.